The scripts folder structure options panel lays out poorly. The folder grid does not fill the space it is given and stays at its natural height. The description label does not stretch across the panel's width. The grid's columns are sized to fit their contents, but they do not end up that way once the rows are bound. The grid should fill the panel, the description should span its width, and the columns should fit both their captions and their real rows.

Today tlpContents has two AutoSize rows, so the second row, which probably holds the grid, only takes its content height. The CustomGridControl has no Dock, so even a larger cell would not make it grow. The description label has no Anchor, so it keeps its own width and does not follow the panel's width. My fix is to make the last row Percent 100, dock the grid with DockStyle.Fill, and anchor lbDescription to Top, Left and Right so it stretches while staying at the top of its cell.

Column widths are a separate problem. The code binds ViewModel.Entries and then calls grView.BestFitColumns(). My understanding is that the grid lays out its columns while it binds the rows, so widths fitted afterwards do not stick. I will fit each GridColumn with its own BestFit() and then call gridControl.RefreshDataSource() so the rows bind again with those widths. Fitting per column should also measure the captions, not just the cell text. Elsewhere, the export form's lbError gets a Right anchor to match.

A test should check that the grid fills the remaining height, that the label's width follows resizing, and that no column caption or cell text is truncated after the form loads.